The demo's source is cluttered with fully qualified type names where short names would do. Calls such as DrawPrimitives and DrawIndexedPrimitives spell out Microsoft.Xna.Framework.Graphics.PrimitiveType each time, the random generator field is declared as System.Random, and other demo classes do the same for Game and Color. This makes long draw calls harder to read and the style inconsistent across effects. Use the plain type names everywhere, as the rest of the code already does for things like Vector3 and Effect. Nothing should change in behaviour or rendering.

The file is one of the demo effects that draws geometry through XNA effect passes. Inside each foreach over CurrentTechnique.Passes, between pass.Begin() and pass.End(), it calls either DrawPrimitives with a triangle fan of two primitives for the full-screen quads (blur and lighting passes) or DrawIndexedPrimitives with a triangle list for the sphere and glass meshes. Every one of these calls names the enum as Microsoft.Xna.Framework.Graphics.PrimitiveType. The random field near the top is declared as System.Random. Other types in the same class, such as SpriteBatch, Effect and EffectPass, are already written unqualified, so the long forms stand out.

There is no bug behind this, only noise. The draw calls are already long because of the vertex and primitive count expressions built from SLICE_COUNT, SECTOR_COUNT and their GLASS_ counterparts. The namespace prefix pushes them further off the screen and hides the arguments that actually matter. Since EffectPass and Effect resolve without qualification, the file probably already imports Microsoft.Xna.Framework.Graphics, and probably System as well. Before I rely on that, I want to check the using directives at the top. If either import is missing, I add it rather than keeping the long names.

I considered two other approaches. The first is to add a using alias for PrimitiveType, or for the XNA namespace. That still leaves a second naming style in the file and gains nothing over the plain name. The second is to pull the repeated draw code into a helper. That would change structure and is outside a readability cleanup. The same shortening applies across the project in the same pass, so the style ends up uniform. In the other effect classes, the constructors take Game instead of Microsoft.Xna.Framework.Game. A particle colour is built with new Color(...). A boid class declares and constructs Random rather than System.Random.

The main edge case is name resolution. A short name binds differently from the qualified one if another imported namespace, or the Demo namespace itself, contains a type with the same name. Random and Color are the likely candidates for that kind of clash. Game and PrimitiveType are less likely. If there were a Demo.Random or a second Color in an imported namespace, the code would either fail to compile with an ambiguity error or, worse, silently pick the wrong type. The Demo namespace and the imports need a look to confirm each name resolves to the same type as before. Where a clash does exist, I leave that reference qualified.

Nothing else in the file should change. The argument expressions, the CommitChanges call before each draw in the per-particle loop, and the Begin/End pairing on the passes and effects all stay as they are. Every hunk touches only the type name. The numeric arguments, including the 6 / 3 index-to-triangle conversion and the 0, 2 fan counts, are left exactly as written.

There is little behaviour to test because the compiled code should be identical. The first check is that the whole solution builds with no new ambiguity errors or warnings. After that, run each affected scene (the blur, lighting and glass passes here, plus the SPH, bee, edge-detect, image and boid effects). Confirm they render as before and that seeded randomness, such as the Random constructed with seed 7, still gives the same sequence. The seeded sequence shows that Random still resolves to the framework class.